On Mono, the preview design form creates its background-image file dialog as soon as the form is built. That writes Mono's file dialog settings even when the user never picks a background. Opening the form should have no such side effect. Choosing a background should behave exactly as it does today.

Right now the designer code creates openFileDialogBackground when the form is built and sets its image filter and "Background Image" title there. buttonBackground_Click only shows that dialog and reads FileName. Under Mono, constructing an OpenFileDialog writes its file dialog settings, so simply opening the preview design form triggers that write. The fix is to stop holding the dialog as a form field. I'll create it inside the click handler in a using block, copy the same Filter and Title onto it, and let it be disposed after use. I'll add a comment explaining why it is built on click, because otherwise it looks like something that belongs back in the designer.

Along with that, the designer declaration, the construction and the property setup of openFileDialogBackground all have to go. The aspect ratio from Image.FromFile and the setting of m_preview.BackgroundFile move inside the using block so they can still read FileName. labelBackground and m_changed stay outside it and behave as before. Cancelling still returns early, so no state changes. To test, confirm that opening the form creates no dialog, and that picking an image still sets BackgroundFile and the AspectRatio.